The measurement-start method in this view model is littered with paired "// AR3536-1" and "// AR3536-2" comment markers around the metadata loop and the delayed-start block. They add noise without explaining anything. Please remove them so the code reads cleanly, keeping behaviour exactly as it is.

The method that prepares `_measurement` adds a trigger line to `Metadata`, loops over `Metadatas` to add "Name:\tValue" entries, sets `IncludeDeviceNames`, and then either sets `IsMeasurementActive` right away when `DelayedStart` is false or wires up `_delayedStartTimer.Tick` and starts the timer. Each of the metadata loop and the delayed-start branch is wrapped in a matching pair of comments carrying an unclear tag. They carry no meaning a reader can act on, and they make the blocks look more special than they are.

The cleanest fix is to delete the four marker lines and leave everything else alone. I could swap them for descriptive comments, but the code already says what it does. Nothing else in this file refers to these markers. Whether other files use the same tags still needs a look, but that is outside this task. No logic changes, so existing tests should pass untouched. At most I would check that the method still builds and that metadata order and delayed-start handling are the same.